When the player pauses with the bag open, the bag's looping sound keeps playing behind the pause screen. When play resumes, the loop should come back, because the bag is still open. Pausing should stop the bag loop exactly once, and continuing should start it again. The bag should also still open with its usual sound once a fight has ended and combat is no longer stopped. The fight tests need to cover both cases. The tests should also drop the leftover `heard` variables that are assigned but never checked.

Today the pause test begins straight from NewGame. It presses Escape, walks, and expects the player to stay at Vector3.zero. It then checks only that the pause screen and CombatManager.stopped clear after Continue. Nothing checks the audio of a UI that is open while pausing. I plan to make pausing stop the bag's loop event and make Continue restart it. The test should fail if that bookkeeping is missing or runs twice. So I count the log lines that end with "FMOD stop event:/bagloopEvent" and require exactly one, rather than a Contains check that would also pass on a double stop. After pointing at PauseContinue and clicking, the log must contain the start of bagloopEvent. I then press E so the bag is closed again before the idle-screen part of the test runs.

To open the bag at all, the player probably needs to have picked it up first. The menu test now expects BagController.pickedUp to be false on a fresh start. So the pause test first walks one step and clears the dialog with two spaces. That moves the baseline position to (0, 0, 5), and the blocked-walk check during pause has to compare against that position instead of zero. I want Q pressed and given time to open before Escape, and a short wait after Escape so the stop gets logged.

In the post-fight test, once combat is no longer stopped, I also check that ClickQ is active. Pressing Q then has to play bagOpenEvent, and pressing E closes the bag so the rest of the walk is unaffected. This pins down that ending a fight hands bag input back to the player. Elsewhere in the file, several `heard = Run(...)` and `Walk(...)` results are never read. I drop those assignments and declare `heard` only where the chain_Event assertion uses it, since the pause test now declares its own.